The solution does not compile. Several files import namespaces that nothing in the suite declares, starting with Ixnemex.Core.Extensions in the product selector base. Code also relies on helpers those namespaces used to supply. The build needs to go green again, with behaviour unchanged, so development and testing can continue.

ProductSelectorBase imports Ixnemex.Core.Extensions, and no project in the suite declares that namespace, so the using directive alone breaks the build. The same problem shows up across many files: Core.Models.AlarmRelays, Leloc.Extensions, SetupVariants.Options and others. My aim is to make everything compile without changing behaviour. For namespaces nothing declares, I comment the using out and keep a note saying why. I don't delete them, because then the reason would be lost and someone could easily add them back.

Once that using is gone, the indexer assignment on contextRegistry for CTX_SetupExists probably no longer resolves. That indexer likely came from an extension in the missing namespace. I switch to the registry's own SetValue call, which should store the same flag. I still need to check that SetValue really is a member available from the remaining imports, and that it behaves like the old indexer did, since overwriting versus adding might differ. A build of this project, plus a test where setup files exist and the flag ends up true, would confirm it.